The employee maintenance page in the HR web project no longer builds against the current shared value-object library. It still refers to route, element-kind and search-kind members by names the library no longer exposes, and it imports two namespaces it no longer uses. I want the page compiling again, with its behaviour unchanged where the meaning is unchanged. The allowance total should still sum non-overtime allowance items. The classification picker should offer only sub-level classifications. Navigation after save, cancel, search and document open should keep landing on the right pages. The sibling HR pages are being brought up to date the same way.

The page is tagged with a PageInfo attribute and navigates in several places through members of WebMenuVO.PageRoutes. It uses CanPageEmployee for its own route, both when updating the browser URL after a new save and after loading a searched employee. It uses IndexPage to send an employee-kind user away on cancel, and PageEmployeeDocument to open the focused row of the documents grid. It also sums salary elements whose ElementKind is Earning and whose element is not overtime. It loads classifications with NodeTypes.All and opens the skills multi-select with SearchKinds.Skills. All of these are names the shared Data.VO types apparently no longer carry, so the page fails to compile.

The cause is probably a rename or consolidation of these enums in the shared library. The sibling pages point the same way. The attendance shift, end-of-service and salary pages now use shorter route names such as AttendanceShiftEmployee, EndOfService and SalaryMonthly. They also use consolidated search kinds such as HRDictionary and Employee, and they import WebMenuVO with a static using. So I map each stale name to its current counterpart rather than reintroducing old aliases in the library. Aliases would keep two vocabularies alive, and the other pages have already moved off them.

The mapping for this page is CanPageEmployee to Employee, IndexPage to Home and PageEmployeeDocument to Document. The skills dialog uses SearchKinds.HRDictionary, and the allowance sum uses ElementKinds.Allowance. Two of these need care because they are not plain renames. First, HRDictionary is broader than a skills-only kind, so I should check that the selection dialog or AddEmployeeSkills still limits the choice to skills. If neither does, the user may be offered other dictionary entries. Second, the classification list is meant to change from NodeTypes.All to NodeTypes.Sub, so the picker lists only sub-level nodes. If a current employee is assigned a main-level classification, that value may no longer appear in the dropdown, and that case needs a check.

The Earning to Allowance swap changes the meaning of the total only if Allowance is not simply the new name for Earning. I need to confirm that in the ElementKinds definition. If a deduction-like kind were grouped under it, the total would shift. The overtime exclusion through HRDictionaryVO.SalaryElementKinds.OverTime stays as it is.

The WebCommon.Models and WebCommon.Controls.DxTabWrapper usings can go. I should make sure nothing in the page still resolves a type through them, probably including the razor side, before I delete them. Other files also need the same treatment, and the sibling pages are already being updated. I still need to sweep the rest of the HR project for remaining uses of the old PageRoutes and SearchKinds names, because the build will not pass until every reference is moved.

A test should confirm several things. The page resolves to the Employee route and the URL updates with the employee id after a search. The cancel path for an employee-kind user navigates to Home. Opening a document goes to the Document route with the document id. The allowance total sums only Allowance items that are not overtime. The classification list contains only sub-level nodes. The skills dialog returns skills that are attached to the employee.